The company-wise sales and stock report only works when one transaction type is ticked. With just the distribution type it uses sales and purchases, and with just the transfer type it uses transfers out and in. When a user ticks both, the purchase, sale, opening and closing figures come out empty or zero, because neither set of data is read. With both ticked, the report should combine them: purchases should include transfers in, and sales should include transfers out. This matters for branches that both buy and transfer stock, since today they cannot get one combined view for a company.

Every read of the sale, purchase and transfer sums in this report branches on QTYPE. QTYPE = 1 opens and reads the sale and purchase sums: rsSalex from saledetail and rsPurx from purchasedetail. QTYPE = 2 opens and reads the transfer sums: rsTrFrOut from transferoutdetail and rsTrFrInw from transferindetail. The same split repeats further down. The per-product purchase quantity and value for the period (opCh, dc) come from rsPurx and rsTrFrInw. The per-product sale quantity and value for the period (clCh, sl) come from RsStk and cnSal.

When both types are ticked, QTYPE is presumably 3. I still need to confirm where it is set from the ticks. With that value, every one of these conditions is false. The accumulators o, s, opCh, dc, clCh and sl stay at 0, so the totals and the per-product columns are zero.

The code already treats the two sources as additive. The transfer branch adds onto whatever the sale branch left, through Val(o) + ..., Val(s) + ..., Val(opCh) + ... and so on. So supporting the combined case only needs both branches to run for QTYPE 3. The first branch assigns and the second accumulates, which gives the sum.

I am widening each condition to "QTYPE = 1 Or QTYPE = 3" and "QTYPE = 2 Or QTYPE = 3". I could instead write the conditions as "QTYPE <> 2" or "QTYPE <> 1". I prefer naming the values explicitly. Any other value, such as nothing ticked, should keep reading nothing rather than silently taking one side. Recasting QTYPE as bit flags would be tidier, but the value is probably computed elsewhere, and that change would spread beyond this report. Running the report twice and merging the rows would duplicate the product loop for no gain.

Edge cases are mostly already covered. Each field read is guarded by IsDBNull, so a company with sales but no transfers, or the reverse, still adds correctly: the missing side contributes nothing. The sums are Format-ed to strings and then added to Val of the running value. That relies on the existing implicit conversion, which already works for the single-type paths. I need to check that rsTrFrOut and rsTrFrInw are created before their Open calls. In the QTYPE 3 path they are opened alongside rsSalex and rsPurx, and unlike rsSalex they are not newed right there. I also need to check the stock sections where RsStk and cnSal are opened, so that all four recordsets are actually open when QTYPE is 3. Otherwise the widened reads would fail. I should also look at whether the rsPdt loop between the two hunks does any QTYPE-dependent work that needs the same widening.

A test should run the company report with both types ticked and pin a product row whose purchase and sale figures clearly include transfer amounts. It should also pin the "Total Purchase During Period" and "Total Sales During Period" lines at the combined values, 8900.00 and 5550.00 for the fixture company. The existing single-type assertions should keep passing unchanged, which shows that QTYPE 1 and 2 behave as before.